When the mask handling code is asked to subclass a top-level window that is already subclassed, it still creates a new native mask window and assigns it to the handle before failing when the dictionary entry already exists. That failure is logged as an error, and the window is left hooked twice. Separately, cleaning up mask state for a handle that is itself a popup window walks up to an ancestor instead of using the popup, and stale initialization entries are left behind. Repeat subclassing should be a quiet no-op, and cleanup should target the right window and clear its leftover state.

In the subclassing routine, a new DmsNativeMaskWindow is created and assigned to topLevelHwnd, and the window is then added to NativeWindows. If that handle already has an entry, Add throws. The catch block records a SubclassNativeMask error and keeps the earlier entry. By that point, though, AssignHandle may already have routed the window's messages through a second wrapper that nothing tracks. I want to check NativeWindows.ContainsKey(topLevelHwnd) before building anything, record an informational note on the scope, and return. Catching the exception afterwards, as the code does now, is too late, because the side effect has already happened. The comment in the catch block needs updating to match, since duplicates will no longer reach it.

In the mask state cleanup, topLevelHwnd always comes from GetViaChildControl. For a handle that is already the popup top-level window, that walk probably goes past it or finds nothing and returns IntPtr.Zero, so RemoveMaskState runs against the wrong key. State is keyed by the top-level window, so I want to use CheckWindowStyle with WS_POPUP and keep the handle itself when it is a popup. Otherwise I fall back to the ancestor walk. I also want to remove topLevelHwnd from InitializationContainer at that point, so that a later initialization for the same window starts clean. I still need to check that Remove tolerates a missing key and IntPtr.Zero.

Tests should cover these cases. Subclassing the same handle twice should record no error and leave one entry. Cleanup given a popup handle should clear state under that handle. Cleanup given a child control should resolve to its popup ancestor.